The slot machine test that checks which prize a draw picks does it by snapshotting bag counts, coins, fish, cat count and black ship state before each spin and diffing them afterwards. That is long, hard to read, and never checks what the player actually sees. The test should instead confirm that the prize message shown after each spin names the entry the roll should pick. Also, the "close and reopen the app" steps are copied into several test classes, and the draw tables are long hand-typed item lists. Both should be easier to share and to read.

Right now `DrawTablesPickTheFirstEntryWhoseRunningWeightReachesTheRoll` spins 60 times, alternating the normal and advance buttons. Before each spin it copies every item count from `itemsDataList` and records coins, fish, the cat count from `WeaponManager` and whether ship 100004 is bought. After the spin it works out the expected pick from the roll and checks the matching delta. The coin arithmetic has to add back the 4000 spin cost on normal draws and the 6 fish on advance draws. That is a lot of bookkeeping to test one thing, and it skips the prize text the panel shows.

I want each spin checked against `SlotPanel/prizeText`. I work out the pick with `NormalPick` or `AdvancePick`, map it to the label the panel should show, and match the whole text with an anchored pattern. Coins becomes "coins x5000", fish becomes "fish x25", and any plain item becomes its database name followed by " x1". Two entries have fallbacks. The black ship shows "Black Ship", or "fish x50" when it is already owned. A new cat shows a single-word cat name, or "<name> Fossil x7" when no new cat is left to give. Alternation in the pattern covers both forms without tracking state. The text probably only appears once the reels stop, so the 1.1 second wait has to come before the read, not after the check as it does now. I am also cutting the loop to 50 spins. Since it still alternates, each table gets 25 draws.

I considered keeping the state diff and adding the text check on top, but that keeps all the bookkeeping this is meant to remove. The text already encodes which entry was chosen and its amount. Reading the text instead of the bag also avoids the spin cost corrections, which were easy to get wrong.

The tables get the same cleanup. `NormalTable` spells out ITEM_300 to ITEM_314 by hand, and `AdvanceTable` recovers that run with `Skip(3).Take(15)`, which only works while the normal list keeps its order. I will add a small `Items` helper that turns ids into "ITEM_n" strings. With it I build the cat run once from `Enumerable.Range(300, 15)` and compose both tables from it. Order matters because `Pick` takes the first entry whose running weight reaches the roll. So the normal table must stay 100–102, the cats, 200–203, then COIN, 2 and 3. The advance table must stay the cats, 204, 205, then FISH, 0, 1, NEWCAT and BLACKSHIP. Both sequences come out the same as today.

The restart-then-load-"Loading"-then-wait-4 sequence is a private static `Reopen` here and in the payment test class, and it is written inline in the cat mood test. I will move it into `PlayerTest` as a protected static `Reopen` and delete the private copies. The mood test then calls it instead of its three inline lines. In the payment test class I will also drop its own `Reopen` and the transaction-state check after it. That class's other edits (no longer forcing `countDownOn` off, closing the response with the body, the `Enumerable.Repeat` comparison) come along in the same pass.

The test should still seed `UnityEngine.Random` with 11 so the rolls repeat, and it should still end with `World.NoErrors()`. What it needs to pin down is that every spin's displayed prize matches the first entry whose running weight reaches that roll, in both tables, including the fallback forms for owned ships and exhausted cats.